Asynchronous reads and writes on this file stream currently swallow failures from the native ReadFile/WriteFile calls. When the OS refuses to start an overlapped operation (bad handle, invalid offset, disk error), the caller still gets a result object back and waits for a completion that never comes. The native overlapped resources tied to that result also stay allocated. Begin-read and begin-write should throw a proper IO exception at once when the OS rejects the request, while a merely pending operation must still be treated as a normal asynchronous start. No native resources should leak on the failure path.

Right now ReadFileNative and WriteFileNative call Win32Wrap.ReadFile/WriteFile and discard the return value. With overlapped I/O, a zero return means either the operation is queued (last error ERROR_IO_PENDING) or it really failed. The code cannot tell these apart, so a real failure looks like a started operation. The begin methods build a FileStreamAsyncResult, whose OverLapped pointer is handed to the native call, and return it no matter what. A failed call therefore leaves a caller waiting forever and a NativeOverlapped that is probably never freed, because no completion callback will fire to release it.

In each native helper I check for a zero return, read Marshal.GetLastWin32Error, and pass anything other than ERROR_IO_PENDING to __Error.WinIOError so it becomes the usual IO exception. I keep this in the helpers rather than in the callers so that both begin paths share one rule. In the begin methods I wrap the native call in try/catch, call asyncResult.ReleaseNativeResource, and rethrow. That releases the overlapped structure exactly once, and only on the synchronous failure path. I still need to confirm three things: that the P/Invoke declarations set SetLastError so the error code is reliable, that ERROR_IO_PENDING is defined in this class, and that ReleaseNativeResource is safe to call when no completion ever happened. A nonzero return means synchronous completion, and that still follows the normal completion path untouched.

Tests should pin down several cases. A begin-read or begin-write on an invalid or closed handle throws immediately instead of returning a result. A normal pending operation still completes and calls the user callback. After the failure case, the native overlapped is freed and does not fire later.